Generated DB2 DDL scripts get the SET CURRENT SQLID statement backwards. It is emitted only when the target language is UDB (DB2 on LUW), where it does not apply, and left out for the other DB2 targets that do use it. Scripts should include it for non-LUW targets and leave it out for LUW.

When the script is built, each object's sqlIdSet statement is written only if language == Language.UDB, the string is not empty and it differs from the previous one. The comment beside the check claims SET CURRENT SQLID is valid only for LUW. That is backwards: the statement is not valid on DB2 for LUW, and it is the other platforms that need it. So the generator currently writes an unsupported statement for UDB and leaves out the one the other targets expect. The same check appears twice, once inside the per-object loop, where sqlIdSetPrevious is also updated, and once in the trailing block after the loop. Both need the same fix.

The fix is to flip the comparison to language != Language.UDB and correct both comments. I keep the empty-string check and the check against the previous value, so duplicate consecutive SQLID statements are still suppressed. The schemaSet handling is separate and stays as it is. A test should generate a script with a non-empty sqlIdSet for UDB and for a non-UDB language. It should assert that the SQLID line is absent for UDB and present exactly once for the other language, including in the trailing block.